The expense report details page has accumulated small readability problems that make it harder to maintain. The public method that totals item costs has a misspelled name, which other pages, such as the add/edit expense page, have to repeat. A local date variable is misspelled too. One local variable is named after a type. Several expressions do pointless work, such as calling ToString on values that are already strings. I want this code tidied so names read correctly and the redundancy is gone. Saving, loading, deleting and totals must behave exactly as before.

The expense details page loads a report with readData, fills the items grid, and keeps two summary fields current through calculateItems and a cost-summing method that is spelled calcuateCost. That method is public, and the add/edit expense page calls it as expDetails.calcuateCost() after it changes an item. Inside the page it runs at first load, after reading data, and after deleting selected rows. The misspelling has spread to every caller, so fixing it later only gets harder.

The other problems are local. Both insertDB and updateDB parse the report date into a variable called myRepotDate. The delete loop casts the selected item to ExpenseRecords and stores it in a variable named List, which reads like the collection type and confuses anyone scanning the code. There is also a set of no-op expressions. txtCountHyp.Text is given ("0") in parentheses. ToString($"yyyy-MM-dd") uses an interpolated string with no placeholders. items.ExpDate calls ToString("yyyy-MM-dd").ToString(). The array built from erTemp calls ExpCategory.ToString() on a property that the code assigns from string sources: dataRow["Category"].ToString() and cmbCategory.Text. None of these change behaviour, but each one makes a reader stop and check whether something subtle is going on.

I'm renaming the method to calculateCost rather than adding a correctly spelled wrapper and keeping the old name alive. A wrapper would leave two names for one operation, and the method is called only from within this project. The rename has to reach every call site: the three inside this page and the one in the add/edit expense page. I'll search the whole solution for any other references, including XAML, before treating this as done. The local renames to myReportDate and record stay inside their methods, so they carry no risk beyond getting each use right. The date variable is used in both the INSERT and UPDATE SQL strings.

The edge cases are mostly about keeping meaning intact. Dropping the $ from the format string is safe because it contains no braces. Removing the trailing ToString() on the ExpDate expression is safe because the format call already returns a string. Removing ToString() on ExpCategory has one difference: it would have thrown if the value were null, and the property would now be passed through as null instead. The assignments all come from ToString() or Text, so that case probably doesn't arise, but I'll keep it in mind. The delete loop's control flow stays as it is. It still removes the current selected item from the grid and records it in listRemove.

While I'm in the companion pages, I'll fix the same kind of clutter. The add/edit page assigns ExpCost twice, first without rounding and then with Math.Round, so only the rounded assignment should stay. It also has a temporary S_N variable and the same pointless $ and ToString() calls. A couple of admin pages have duplicated using directives. One helper uses an is-check followed by a cast where an as-expression expresses the same intent, although that only compiles if T is a reference type, so I'll check the method's constraint.

There's little logic to test, so a test should pin down behaviour. Adding items should update the total cost and item count exactly as before. Editing an item through the companion page should refresh the totals through the renamed method. Deleting selected rows should recalculate both fields. Saving a new report and updating an existing one should store the same ReportDate text in yyyy-MM-dd form. A clean build of the solution with no leftover references to the old method name is the main check that the rename is complete.